The parameter of the texture-resizing helper in Loading_RS is called `guiTextureName`. That reads as if a name string is passed, but the method actually takes a GUITexture object and sets its pixel inset. The parameter should be renamed so it says what it holds, and readers are not misled. Behaviour must stay exactly the same.

GuiTextureResizer takes a GUITexture and two floats. It sets the texture's pixelInset to a Rect at origin 0,0. The width is Screen.width scaled by textureWidth over buildTextureWidth, and the height is Screen.height scaled by textureHeight over buildTextureHeight. The parameter name `guiTextureName` suggests a string identifier, which does not match its type or use. I am renaming it to `guiTexture` and updating its one use inside the method.

The rename is local to the method body. Callers pass arguments by position, so they are probably unaffected. It is still worth a quick search for any call that uses the named argument `guiTextureName:`, since that would break compilation. This fits the wider cleanup of misleading names, such as `targetPosition` becoming `firePosition` and the `MovementControl` handlers becoming `SoundBtnDown`/`SoundBtnUp`. There is no behaviour change to test. A successful compile, plus a check that the loading screen still sizes its textures the same way, is enough.